The recommended-channel display mode goes by different names in different places, so checks on it do not agree. Non-recommended channels should show in parentheses only while the display is limited to recommended channels. A channel's name and frequency should be easy to show this way.

Today the helper parenthesizes a value only when the display type is `RecommendedOnly` and the channel is not recommended. Other code, such as the Channel Plan Adviser flow, sets `GpChDisplaySetting.DisplayType` to `RecommendedGpch` or `ProductPreset`. So I switch the check to `OnlyRecommendedGpCh` and make every other comparison use the same names. That includes the one in the channel property value source, which probably compared against the wrong member before. The rule itself stays the same. A non-recommended channel gets parentheses only under `OnlyRecommendedGpCh`. Under `AllGpCh`, and for recommended channels in either mode, the raw value comes back.

Callers probably pass a channel's `Name` and `IsRecommended` by hand, and they format the frequency themselves. I want two extension methods on `IChannelPlanChannel`, one for the name and one for the frequency. They keep display concerns out of the model interface. The frequency goes through its own `ToDisplayString` from the Toolkit namespace, so I need that using.

Tests should cover three things. First, the parentheses appear only for a non-recommended channel under `OnlyRecommendedGpCh`. Second, recommended channels and the `AllGpCh` mode return the value unchanged. Third, the frequency text matches the frequency's own formatting.